When closing a sales order with a payment, a failure to persist the payment that is not a recoverable network error (or any failure on a standalone station) leaves the in-memory state as if the sale went through. The order stays marked closed with a close time and operation id, the table is released, and the payment stays tracked. After such a failure, the order, its table and the payment should be back in their prior state, and the error should still surface.

Right now the payment flow captures prep-complete items, then sets CurrentOrder.Status to Closed, stamps ClosedAt, and fills OperationId when it is null. It releases the table and adds the payment to the context before calling _salesPaymentPersistenceService.PersistAsync. The only catch around that call is filtered to transient read failures on a non-standalone station, which is the offline path. Anything else goes straight to the outer catch, and the tracked entities still describe a closed, paid order. The existing comment even says so. A retry or a later SaveChanges could then commit a half-finished sale, and the UI and KDS would show a free table that is still occupied.

I'll keep the offline filter as it is and add an unfiltered catch after it. Before the mutations I snapshot the previous status, ClosedAt and OperationId, because OperationId uses ??= and may already have held a value. In the new catch I remove the payment from _context.Payments, restore the three fields, and set CurrentTable back to Occupied, both in memory and through _openAccountService.SetLinkedTableStatusAsync. Then I notify KDS with the table status and rethrow, so the outer catch still reports the error. The KDS notification is best-effort and must not hide the original exception. I'm assuming the table was Occupied before closing. That is probably true for an open order, but it should be checked. Tests should cover a non-transient failure and a failure on a standalone station: the order status, ClosedAt and OperationId are restored, the payment is detached, the table is Occupied, and the exception still propagates.